Changing user breaks under Mono. After a valid name is typed, the check that moves focus on from the name field triggers name validation a second time. The name is then re-checked and its lock taken again, so the change-user flow misbehaves. The flow should work under Mono as it does on .NET.

TxtUser_Validating takes the trimmed text of ChangeUserControl1.TxtUserName, copies it into usertext2 and calls pass2, which sets confirmuserpass for TxtUser_Validated to read next. Validated then calls Focus to move on. Under Mono focus moves only after validation has run, so that Focus call raises Validating a second time for the same name. That second pass repeats the name check on a user whose lock the first pass already holds, which probably trips the lock check or resets state.

I don't want to change TxtUser_Validated or drop its Focus call, because .NET relies on that ordering. A narrower fix is an early exit in Validating. It applies when confirmuserpass is 1, currentuserID is above 0 and usertext2 equals the current trimmed text, meaning this exact name has already passed. If the user edits the name, the text no longer matches and validation runs fully. A test should open changeuserform from MenuChangeUser, log ADMIN in again, and check that the form hides, currentuserID is 1 and mainform is enabled.